The NCMIGRATION data access class misbehaves in three places. Selecting with custom fields always reads from the fixed "@NCMIGRATION" table, so a configured prefix or table name is ignored and the NCMIGRATION alias used to qualify the columns is missing. Updating a record that has no original values crashes. Updates touching custom fields, or the Code key, bind the wrong parameters, so values are lost or the WHERE clause matches on the new Code. Selects should honour the configured table, and updates should work in all of these cases.

The custom-field select builds a column list qualified with "NCMIGRATION." and then appends a hard-coded FROM "@NCMIGRATION". That ignores whatever TABLE_NAME resolves to, including the prefix. It also provides no NCMIGRATION alias for the qualified columns. I want the FROM clause to use TABLE_NAME instead. I still need to confirm that TABLE_NAME yields the prefixed name together with the NCMIGRATION alias, because the column qualification depends on it. I prefer that over the quoted mTABLE_NAME the UPDATE uses, since the select needs the alias.

In the update path, pDo.OriginalValues is cast straight to NcDoNCMIGRATION. It can be null, for example on an object that was never loaded, and the later comparisons against the original then fail. Falling back to a fresh NcDoNCMIGRATION keeps the update going, with every field compared against defaults. That seems the sensible behaviour for an object without a baseline.

Custom fields are written into the SET clause as name=@name, but the parameter is registered under "?name". The placeholder and the bound parameter never match, so both should use "@".

The WHERE clause binds the key as @Code. The SET part probably already uses @Code for the new value when Code changes. The two would then collide, and the row would be looked up by the new code rather than the original in oDoUpdateRef. I will rename the WHERE parameter to @WhereCode. Whether SET really uses @Code still needs a check, but the distinct name is harmless either way.

Tests should cover several cases. A custom-field select on a non-default table name must hit that table. An update with null OriginalValues must not throw. A custom field value must actually be persisted. Changing Code must update the row identified by the old Code.